The volume setting loses its fractional part when applied. A saved volume of 36 reaches the audio mixer as 3 instead of 3.6, so values between steps of ten all sound the same. Please apply the stored volume to the mixer at its full precision, both on startup and when the slider changes.

In Awake the code passes sv.Volume/10 to audioMixer.SetFloat("volume", ...). The settings-save branch that stores sv.Volume as Mathf.CeilToInt(Volum.value) makes the same call. sv.Volume is an integer, so the division is integer division and the result is truncated before it is converted to float. The comment above the Awake call says this directly: 36 sends 3. The fix is to divide by a float literal, 10f, in both places so that the quotient keeps its fraction. I'm not changing the stored type or the CeilToInt rounding. The saved JSON and the slider handling stay as they are, and only the value sent to the mixer changes. The comment needs rewording to say that 36 now sends 3.6.

The settings tests currently expect 36 / 10 and 55 / 10 from Volume(s), which encodes the truncation. They need to become 36 / 10f and 55 / 10f. That way the tests cover the initial load, the value after a change, and the value after the scene reloads.